After the skill-improve 3D preview plays a skill, the main hero's anger values are left wrong. The preview forces both max and current anger to 300 so the special skill can fire, but afterwards only the max is put back, leaving current anger above the hero's real maximum. The combo preview path also never records the real maximum, so the "restore" can write a stale or default value. After any preview, the hero's maximum anger should match what it was before, and current anger should never exceed it.

In the special-skill preview setup, the code reads the main player's curAngerMax from ioo.heroAttrManager.AllHeroData into _curMaxAnger and then sets both curAngerMax and curAnger to 300. When checkShowSkillEnd_Update finishes, it writes _curMaxAnger back into curAngerMax and nothing else. Current anger therefore stays at 300 while the max drops back to its real value, giving a current value above the cap. The comment above the save even says only the max is restored.

The second setup path, which rotates RotationObj and sets lian_zhao to 5 so the five combo hits play, never saves _curMaxAnger. If it probably ends through the same restore in checkShowSkillEnd_Update, the max gets set to whatever _curMaxAnger last held: a value from an earlier special-skill preview, or the field's default if none ran. So I'll capture curAngerMax at the start of that path too, reading it through ioo.unitManager.mainPlayer as the surrounding lines already do.

For current anger I'd rather clamp than restore a saved value: only cap curAnger to _curMaxAnger when it is greater. That handles the forced 300 and leaves alone any legitimate value already at or below the max. I'll also update the comment to describe the restore-and-cap behaviour. A test should run each preview path and check that curAngerMax afterwards equals its pre-preview value, and that curAnger ends no higher than it, while a value already under the max stays untouched.